The TMS9927 display ignores scrolling. When software issues the chip's up-scroll command (a write to register 0x0B), the screen keeps showing character RAM from row 0 at the top, so text never moves. Scrolled output looks wrong as a result. Up-scrolls should change which row of character RAM appears on the top display row, wrapping around the frame's data rows, and a test should cover this.

Right now, when the renderer builds the screen, it finds each character as charCol plus charRow times 256. Character RAM is laid out 256 bytes per row whatever the row width, so the top display row always reads from offset 0. The controller has m_start_datarow, which probably tracks the first data row after scroll commands. I still need to check that a write to 0x0B moves it the way an up-scroll should. But the address calculation never uses it, so the scroll state has no effect on the picture. The fix is to add m_start_datarow to charRow before multiplying by 256, taken modulo DATA_ROWS_PER_FRAME so rows past the end wrap back to the start of character RAM. I keep the fixed 256-byte row stride and change nothing in the font lookup, which depends only on the character code and scan line.

I'll extend the existing LCR2 test so it checks scrolling too. I'll give the font a glyph for 0x41 with only its top scan line set, and put 0x41 in column 0 of row 1 of character RAM. With 12 scan lines per row, pixel 0 should be backgroundColor and pixel 12*640 should be foregroundColor. After one write to register 0x0B, pixel 0 should become foregroundColor, which shows that row 1 now sits on top.